In the markup dialog, the pen-radius text box commits its value whenever the mouse leaves it, even if the box still has focus and the user is halfway through typing a number. An incomplete entry can get applied too early, and an unchanged radius is re-sent to the scene handler for no reason. Moving the mouse away should not interrupt typing. A real edit should still be applied.

Right now both textBox_Radius.Leave and textBox_Radius.MouseLeave are wired to textBox_Radius_Leave. The commit logic runs on focus loss, which is fine, and also every time the pointer drifts off the box, which is not. That handler presumably parses the text and pushes settings through _sceneHandlerDotNET.setCreateMarkupSettings, but I still need to check how it treats text that does not parse. I could unhook MouseLeave entirely, but then an edit made while the box is unfocused, or one that is already complete, would wait until focus moves. Instead I'll route MouseLeave through a small guard. It returns early when the text equals _penRadius.ToString(), so nothing changed. It also returns early when the box is focused and float.TryParse fails, so the user is likely mid-entry. Otherwise it delegates to the existing Leave handler, and the real Leave path stays untouched.

Edge cases: a partial entry that does parse (for example "1.") still commits on mouse leave. Comparing against ToString() depends on culture formatting matching what the user typed. An unfocused box with bad text still goes to the Leave handler. Tests should pin down that an unchanged value triggers no settings call, that focused unparsable text is ignored, and that a valid change commits.